Two XML doc summary blocks in this class sit over runs of blank lines rather than any declaration. One explains the fully qualified control names; the other says a state column's source must be Boolean. They document nothing and may mislead readers. They should go, with behaviour unchanged.

Right after the `daset_sl` and `builder_yq` fields, one summary says every control field spells out System.Windows.Controls, because the System.Windows.Forms and System.Drawing imports make short names ambiguous. Further down, another says a state column is a check box and needs a Boolean source. Both are followed only by whitespace-only lines. In this spot there is no field, column or member for them to attach to. The controls they talk about are probably declared elsewhere, likely from the markup. So the comments describe code that isn't beside them, and the VB compiler probably warns about XML comments that aren't attached to a declaration. The same cleanup is happening in the other window and page classes.

I could move the text onto the real declarations. But I'd first have to find them and confirm each claim still holds, including the Boolean-source rule. Deleting the two blocks is the smaller, safer step. I'll leave the blank lines and the nearby fields exactly as they are. The check is that the project still builds and nothing in this class behaves differently.